The client start test packs too much into one run. Besides checking that sign-in refuses a wrong password and that the main window opens each screen and the background window, it also creates a ticket through the API and opens that ticket's editor. When the editor misbehaves, the whole start test fails, and it is hard to tell whether sign-in, the screens or the editor broke. The start test should cover only sign-in, the screens and the background window. The ticket editor should be checked separately, so each failure points at one area.

Today the start test does several things. It signs in a fresh user with `server.Login(user)`, posts a ticket to `api/Ticket` using the user id from the `ContextHeader.COOKIE_USER` header, and walks the main window's screens. It then fires `Actions.PerformAction("Ticket.Modules.Editor", Actions.Edit, ...)` with an `IdEventArgs` for that ticket, clicks the first menu item, and records the open forms. It asserts `FrmTicket` and `ItemTreeForm` are among them and that no dialogs appeared. The editor step depends on the ticket API and on the editor module. A fault in either one fails the start test, even when sign-in and the screens are fine.

I will take the editor out of this test. The login stays, because the sign-in flow needs the user to exist, but its result is no longer kept since no ticket is created. The ticket POST, the `PerformAction` call and the `FrmTicket` assertion go, and the test name drops "AnEditor" to match. The `ItemTreeForm` check and the empty-dialogs check stay. `IdEventArgs` and `ContextHeader` are then unused, so their usings for `PELDEBEX.Client.Framework.Default.EventArgs` and `PELDEBEX.Utils.Common` go too. I still need to confirm nothing else in the file uses them.

The class summary should still list the editor, now as a ticket's editor, because the class keeps covering it. That coverage probably belongs in its own test in this class. It needs its own ticket and should assert that `FrmTicket` opens without dialogs. I still need to check that the separate editor coverage exists, or write it, so removing `FrmTicket` from this test does not lose it.